Dropping something that isn't a charger serial number onto the fleet list, for example a file dragged in from Explorer, currently breaks the drop handling. Such a drop names no charger, so it should do nothing at all, just like a drop that lands below the last fleet.

The drop handler turns the mouse position into a list index with IndexFromPoint. It only acts when the index is within 0 and Items.Count, which already makes a drop below the last item harmless. Inside that branch it calls e.Data.GetData(DataFormats.Text).ToString() without checking anything. A file drop carries no text format, so GetData probably returns null and ToString throws. The index check doesn't help, because a file can land squarely on a fleet row.

I'll add the check to the existing guard: the drop proceeds only when e.Data.GetDataPresent(DataFormats.Text) is true. Anything else falls through and does nothing, and the charger keeps its fleet. That matches how the below-the-list case already behaves and avoids adding a try/catch around the move. The DragEnter/DragOver handlers probably set the drag effect without checking the format. They still need a look, so the cursor doesn't promise a drop that won't happen. A test should drop file data on a valid row and confirm that nothing is thrown and no fleet changes. It should also confirm that a text drop on a row still moves the charger.